Sprite configs that leave out the position or the bounce offset cause null-reference errors. This happens when creating an animated sprite and during the per-frame view animation update. Recreating a sprite from the same config should also clean up its cache entry properly, not just destroy the local reference. Optional config fields should be treated as absent, not as crashes.

When CreateSprite runs, it looks up any sprite already cached for the same config instance. It then destroys it through MTLTK2D.SafeDestroy on a local reference. That clears only the local variable, and the dictionary entry keyed by pConfig probably stays behind pointing at a dead object. I want to route this through DestroySprite(pConfig) so the teardown is the same wherever a config's sprite is removed. I still need to confirm that DestroySprite also removes the map entry and stops any view animation tied to that transform.

The animated-sprite path reads pSpriteConfig.Pos.V2 without checking Pos, so a config with no position throws. Instead I'll pass a nullable Vector2 and hand StartAnimateView null when Pos is missing. That relies on the parameter accepting Vector2?, which is worth checking. In the update loop, a positive Time_Bounce with a null Offset_Bounce would dereference null. So bounce now also needs the offset to exist, and such a config is simply not bounced.

Tests should cover three cases. Creating twice from one config leaves one live sprite. A null Pos animates without throwing. A bounce time with no offset updates cleanly.